The web admin test that checks signed-in pages render only covers network configuration, license, performance and the DevOps dashboard. Most other admin pages are never exercised: the remaining configuration sections, support, the extra monitor pages and the other DevOps pages. A page can break and the suite will not notice. Every admin page should be covered, and a failure should say which page broke and with what status.

Today AnAdminPageRendersItsViewOnceTheAdminIsSignedIn is a theory with four cases. Each case sets the password, signs in, GETs the page, asserts status OK and checks that the title tag contains the expected text. I want a case for every page in the admin UI. That means authentication, storage, advanced, audit, security, lock rules and merge rules under configuration, plus support, active method calls and performance counters under monitor. Under devops it means plugs, mergebots, API keys and intro. Each gets a title substring from its view, and intro probably just carries "DevOps". Lock rules likely need their store service initialized at server start, like merge rules, or that page may fail. That start-up code needs a look.

With many rows, a bare Assert.Equal on the status shows only the expected and actual codes, and the row that failed is easy to miss. So I assert that the status is OK, with the page path and the actual status as the failure message. The test should fix two things: each page answers OK once the admin is signed in, and its title carries the expected section name.